The slides panel still tracks its selection order, the anchor for Shift range selection, and the brief click-feedback badge using the old StudioProjectSlide model. Slides now exist as domain Scene objects. This panel state should refer to those scenes so selection, range clicks and click feedback stay consistent with the new project model.

In this file, three fields are still typed as StudioProjectSlide: `_selectionOrder` (the list whose first entry is the first selected item and whose last entry is the last selected), `_lastClickedSlide` (the start point for Shift range selection), and `_clickFeedbackSlide` (the slide whose short badge, held for `ClickFeedbackBadgeTtl` of 180 ms, must not be wiped by ClearSelection). The list template already builds cards with `FuncDataTemplate<Scene>`, and the pointer handlers resolve a `Scene` and key on `scene.Metadata.Id`. So these fields no longer match the items the panel actually works with. I change their types to the domain Scene and write the name out in full, `CallaVia.Studio.Domain.Project.Scene`. The partial file already uses the fully qualified form for `CurrentProject`, so probably the short name is ambiguous in some partials.

The fields keep their names and comments, and the TTL does not change. Every place that assigns, compares or passes these fields needs a check so it uses Scene as well. The range-select and toggle paths that read `_selectionOrder` matter most. One test should confirm that a Shift-click range still starts from the last clicked scene. Another should confirm the feedback badge survives an immediate ClearSelection within the TTL.